In bushBehaviour, the variable holding the bush's own position is named `enemyLoc`, and the player distance is named `distanceToEnemy`. These names are misleading when reading the berry-picking proximity logic. Rename them to say what they hold, without changing behaviour.

Right now the update logic stores `this.transform.position` in `enemyLoc` and compares it against the player's position in `distanceToEnemy`. It then reuses `enemyLoc` for the enemy loop, reassigning it to the same bush position and measuring each enemy against it. So the value is always the bush's location, and the distance is the one to the player. The names suggest the opposite, which makes the player branch and the enemy-feeding loop easy to misread and easy to break in later edits.

A pure rename is enough. I'll use `bushLoc` for the position and `distanceToPlayer` for the player check, and update every use, including the reassignment before the foreach and the argument to `Vector2.Distance` for `distanceFromChecked`. I'll keep the redundant reassignment rather than restructure, so behaviour stays identical: same `size` threshold, same strict `<` comparisons. Nothing outside this method should reference these locals, so no other file needs touching. A test would only need to confirm that player and enemy proximity still trigger at the same distances.